The main MDI menu has no way to open the journal-entry (póliza) capture screen. Users need menu options to create a new entry and to modify or delete an entry still in capture. Modify and delete should ask for the entry's key first. Without these options, users cannot reach the capture screen from the main window.

MdiPrincipal only wires up a few menu items such as MnuSalir, which closes the window. frmCtbPoliza already works from its TxtAccion and TxtPoliza fields, and the related work on it makes TraerFolio and Modifica_Poliza Friend and fixes the transaction handling. So the form is ready, and what is missing is a way to reach it. I add handlers for MnuPolizaNueva, MnuPolizaModificar and MnuPolizaEliminar. The new option sets TxtAccion to "ALTA" and opens the form through AbrirForma, the same way as the other menus.

Modify and delete both need a key. I ask for it once in a small helper so the prompt is not written twice. An InputBox keeps this light instead of adding a lookup form. The answer is trimmed, and an empty answer, which includes Cancel, exits without opening the form. The helper sets the action and the key, then opens the form.

Tests should drive these menu items against a seeded company. They should check that the action and key reach frmCtbPoliza, and that cancelling leaves the form closed.